Verification of a CMS signature checks the signer certificates against the current moment, not the time we are validating for. Signatures whose certificates were valid at that point but have since expired get rejected. Certificate validity should be judged at the supplied validation time.

Right now the method decodes the input into Sign and calls CheckSignature with verifySignatureOnly set to false. That makes the framework verify both the signature and each signer certificate, using its own default chain settings and the current clock. So the validateTime value the method works with never affects the certificate check. The fix is to split the two steps. CheckSignature with true keeps the cryptographic signature check. Then, for each SignerInfo, I build an X509Chain myself. I set ChainPolicy.VerificationTime to validateTime and add Sign.Certificates to ExtraStore, so intermediates embedded in the message can be used.

A signer with no Certificate, or a chain that fails to build, returns false rather than throwing. The CryptographicException catch still handles signature failures. The chain keeps its default revocation settings, which probably means an online check, so that still needs a look. Tests should cover a certificate that is expired now but valid at validateTime, which should return true. One not yet valid at validateTime should return false.